The caret-position helper for the bundle manifest editor quietly falls back to the bundle manifest tab's line/column label whenever no label is passed in. A caller that forgets to pass its own label writes the position into the wrong tab, and nothing flags the mistake. The helper should always be told which label to update, and every existing caller should state that label plainly. What users see should not change.

Right now Update_DisplayBundleManifestPosition(TextBox textBox, TextBlock editLine = null) works out the caret's line and column and then writes "Line:Col n:m" into editLine ?? TabBundleManifest_EditLine. All three handlers in view call it without the second argument: DisplayBundleManifest_MouseDown, DisplayedBundleManifest_TextChanged and DisplayBundleManifest_KeyUp. So they all depend on the null fallback. The optional parameter hides a hard-coded target. If the helper is reused for another text box, perhaps another editor tab, and the label is left out, it compiles fine and updates the bundle manifest label. I could keep the default and add a check, but that only moves the surprise. Making editLine a required parameter turns a missing label into a compile error.

So I'm dropping the default and the null-coalescing, and the three handlers pass TabBundleManifest_EditLine explicitly. Behaviour stays the same for them. I still need to search the project for any other callers that pass only one argument, because those will stop compiling and each has to name its own label. A caller that passes null on purpose would now throw inside the try, and the existing catch probably swallows that, so such calls should be fixed rather than relied on. A UI test could check that typing, clicking and key-up in the bundle manifest box each update TabBundleManifest_EditLine with the right line and column.